The viewer form's designer code no longer builds against the current contracts and fax view libraries. It still uses enum members that were renamed: the PDF single-page save type, the "aNormal" importance value and the "PrintJob" save mode. The form should compile again and keep what it means today: the user can save as PDF or TIFF, priority defaults to normal, and non-interactive saving writes the complete document.

In the viewer form's InitializeComponent, the xpFaxView control is set up with three enum values from the old API. AvailableSaveFileTypes combines SaveFileTypes.PdfSinglePage with Tiff. FaxTransmissionPriority is XsDnImportance.aNormal. SaveFileModeNonInteractive is SaveFileModes.PrintJob. Related code elsewhere now uses the new names: the fax dialog and its entry code use XsDnImportance.Normal, High and Low. The viewer's save path uses SaveFileTypes.Pdf. The fax view's save dialog handles Pdf and PdfA. The old names are probably gone, so this designer file fails to compile until it follows suit.

The mapping for priority is obvious, since Normal replaces aNormal. For the save types I pick Pdf, because the viewer's own ".pdf" save branch now calls SaveFile with SaveFileTypes.Pdf, and the designer should offer the same type the code actually saves with. The save mode is the one I have to think about. The dialog's silent path now uses SaveFileModes.Complete and its interactive path uses WithoutCoverPage. For a stand-alone viewer I want the whole document written with no cover-page handling, so Complete fits better than WithoutCoverPage. I edit the designer assignments directly rather than adding runtime overrides, because the designer is where the form's defaults live.

Beyond compiling, I still need to check that the designer reopens cleanly and keeps these values. A quick manual test should confirm three things: the save dialog offers only PDF and TIFF, a reopened PDF saves back through the Pdf path, and a non-interactive save writes every page.